The review invitation on the stage select screen appears only after the player has cleared a set number of stories. We want it shown to anyone who has not answered it yet, or who chose "later", regardless of progress. This way players see it sooner.

Right now StageSelect's Start checks ReviewAcceptState for NONE or LATER. It also requires GameManager.instance.GetScoreCount(0) to be at least REVIEW_CLEAR_COUNT before it instantiates the UI/ReviewEventPopup resource. So a new player never sees the popup until enough clears are recorded. The request is to drop that gate. I'll make the condition depend on the review state alone, remove the REVIEW_CLEAR_COUNT constant since nothing else in this class uses it, and update the class summary to match. I could lower the constant to zero instead, but that would keep a meaningless score lookup on every stage select load.

An ACCEPT answer still suppresses the popup, because the state check stays. LATER keeps bringing it back each time the scene loads. The menu test that walks through "Later" then "Accept" currently seeds five stage scores before loading stage_select. That seeding is now unnecessary, so I'll remove it. Then the test shows the popup appears for a fresh player with no clears, and that "Later" still brings it back.